The popup screen's OK, Yes and No buttons stay visible and clickable even when no popup is open, because of how the scene is assembled. They should appear only while a popup is showing, so stray buttons don't clutter the game screen or react to clicks.

In the scene setup, after creating the regular screens, the code adds a ScreenPopup under the canvas and puts its game object into the screens list. That is all it does. The popup's buttonOk, buttonYes and buttonNo are probably created elsewhere and parented somewhere that is always active, rather than under the part that toggles with the popup. The popup's contentScreen is what shows only while the popup is open, so the buttons belong under it.

I'll keep the ScreenPopup reference in a local and move each of the three buttons under popup.contentScreen with SetParent(..., false). Passing false keeps their local layout instead of keeping world positions from the old parent. This has to run before the UiPrefabs/AddParts step, in case that step walks the hierarchy. I still need to check whether contentScreen and the buttons are already set when Add returns. A test should check that each button's parent is contentScreen and that the buttons are inactive in the hierarchy while the popup is closed.